The WorkUnit code trims times with raw tick literals, 600_000_000 for whole minutes and 10_000_000 for whole seconds. Comments are needed just to say what the numbers mean. It is easy to misread or mistype the zeros, and a wrong count would quietly change how new work units are rounded. The code should state the intended precision directly, so a reader can see "minute" or "second" at a glance. Behaviour must stay exactly as it is. This is part of a wider cleanup of magic values across the project.

Today the code that builds a default work unit trims its start and end to whole minutes by passing 600_000_000 to Trim. This applies both when it continues from the last unit's End and when it falls back to the one-hour window around now. CreateNew then trims Start, End and Duration to whole seconds with 10_000_000. Both literals are correct: a tick is 100 ns, so a second is 10,000,000 ticks and a minute is 600,000,000. But they depend on the reader knowing that, and the comments that explain them are the only guard against a dropped or extra zero.

The framework already exposes these values as TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond. Both are long constants with exactly these values, so passing them to Trim changes nothing at runtime. I prefer them over adding my own named constants in the class. They are standard, already known to .NET readers, and there is nothing to keep in sync. Once the names say it, the comment lines about tick counts are redundant. I'll keep only the plain statements that times are trimmed to whole minutes or whole seconds.

Other edge cases stay as they are: the same-day check, the four-hour and one-minute conditions, and the midnight-avoiding window. I only touch the argument to Trim. One thing to confirm is that Trim's parameter type accepts a long without an overload-resolution surprise. The existing literals probably already bind to a long parameter, so this should be a like-for-like substitution. The same style of cleanup is happening elsewhere, for example the chart label code comparing AnalyticsDataType against DataType.Duration instead of casting to int and checking 0. I should look for other raw tick literals in the project to keep things consistent.

A test should pin down that CreateNew yields Start, End and Duration with zero sub-second ticks. It should also check that the default start and end land on whole minutes, using a now value with non-zero seconds and milliseconds. Those tests would pass before and after, which is the point.